When the user confirms erasing a car's slot, the pending slot is not recorded, so the later steps cannot tell which slot is being erased. The row grid's column specs also need named cell kinds: number, combo, image, slider, checkbox and actions.

After the user confirms the erase, the current code attaches subscription.cancelHandler (StartResetAsync) to bluetoothLink.NotificacionELIM_OK and sets subscription.popupTimeoutHandler. It never records carNumber on the owner, so pendingElimSlot does not tell the rest of the flow which slot is pending. The timeout path returns to MCP_Listado but does not yet reset owner.pendingElimSlot to 0. I set pendingElimSlot = carNumber inside the confirmed branch, just before the handlers are wired. If the user declines, nothing is subscribed and the field keeps its previous value, which matches the existing comment. The OK path probably needs to clear the field as well, and I still need to check that.

The column specs need cell kinds, so I add Number, Combo, Image, Slider, Checkbox and Actions to this enum after Stopped = 5. They number implicitly from 6 upward, so the existing values stay the same. This puts cell kinds next to states, so any switch or cast over the enum still needs a check. Tests should pin down three things: confirming sets the slot, declining leaves the slot and subscriptions untouched, and a timeout resets the slot to 0.